When the splash scene is built a second time, for example when the game restarts within one run, every design-data manager on the shared "DesignData" object can disappear at once. The managers must survive their own duplicate checks independently, so that one duplicate never takes all the configuration managers down with it.

Today BuildSplash creates one "DesignData" GameObject and puts all seven managers on it: RemoteConfigManager, the shop managers, the spinner manager and the rest. The new comment says that a duplicate manager destroys its whole object. So if any one of these managers already exists when the splash is built again, its duplicate check removes the GameObject, and the six unrelated managers on it go too, including fresh ones that were needed. I probably should not change how each manager handles a duplicate, since that behaviour is likely shared with other singletons. The simpler fix is one GameObject per manager, each named after its type. Then a duplicate only removes its own holder.

Tests that reset the engine between runs also need each restart to start clean. Static plain-class singletons, which hold listeners for destroyed objects, get cleared in ResetEngine. One UI assertion now waits for joinButton.interactable instead of checking it right away. A test should build the splash twice and confirm every manager type is still reachable.